When a pin icon is released after dragging, its position is set with three separate read-modify-write passes on the transform, one per axis, and the code is full of redundant casts to Component. It is hard to read and assigns the transform three times for one move. The code should be cleaned up so the pin lands at the same place as now, with clearer code.

Right now `OnMouseUp` in `IconoChincheta` logs the three offsets, then handles each axis in turn. It computes `scanPos` plus the matching `movidoEn` value, copies `transform.position` into a fresh `Vector3`, overwrites one component, and writes it back. That is three copies and three assignments to the transform for one move. `Start` also casts `this` to `UnityEngine.Component` only to read `transform`. I think the cause is just Unity's rule that `transform.position` returns a copy, which the code works around once per axis. A single copy is enough.

I'll read the position once, set x, y and z from `scanPos` and the offsets, and assign it back once. The comment about the copy stays, trimmed, because it still explains why a local is needed. I'll also drop the `Component` casts, since `transform` is reachable directly from a `MonoBehaviour`. I'm not switching to building a brand-new `Vector3` from `scanPos`. Keeping the copy-and-modify form keeps the reason for the comment clear. Because all three components get overwritten, the result should be the same either way. The one behaviour change is that the transform is set once instead of three times, which might matter only if something reacts to each intermediate assignment, and that is probably nothing here. `BotonPI` places the `chincheta` with the same three-step pattern, so I'll collapse that code the same way. A check should confirm the pin ends at `scanPos` plus the offsets after a drag.